The tutorial spotlight is reported wrongly. When the hole of the tutorial mask sits over a page control, `Lit()` picks the nearest-centred active control by geometry alone, and that can be a different, overlapping control. The player's `show` and the tutorial tests then see the wrong control. `Lit()` should report the control the tutorial actually aimed the spotlight at, while the hole still rests on it.

Today `Lit()` finds the `UIMaskFullScreen` and takes the centre of its `arrow` (the hole). It then scans `All()` for active controls with click or press handlers whose rect holds that centre, and keeps the one whose centre is nearest, with the last one made winning a tie. That is a guess. The tutorial already knows its target, because `UITutorial.SetLightTarget` keeps it in the private field `m_targetTrans`. With nested or overlapping buttons the guess can land on a sibling or a parent that also has a handler.

I will read `m_targetTrans` by reflection from the `UITutorial` on the mask object, since it is non-public. I only trust it while the target is active in the hierarchy, its position equals the hole's centre, and its sizeDelta equals the arrow's. The field can go stale after the tutorial moves on or the hole is resized, so in those cases I fall back to the current nearest-centre search. If the field is missing, the null-conditional gives null and the fallback runs too. The doc comment needs to describe both paths. The tutorial tests should pin down that `Commands.Lit()` names the exact aimed control at each hub step.